The delete-machine analytics event factories in BRITEVEX.Shared.Analytics.Events probably no longer compile: their EventStreamEvent return type and their number-to-string calls do not resolve. They should build again and send exactly the same event values as before.

DeleteMachineEvent and DeleteMachineEndEvent return EventStreaming.EventStreamEvent. Inside the BRITEVEX.Shared.Analytics.Events namespace, "EventStreaming" is probably resolved against an enclosing namespace first instead of the top-level one, so the name needs a look. They also call ToStringFast(x) as a plain static method. If the imported IntToStringExtensions is reached through a using static, C# only brings its extension methods in as extensions, so the bare call form does not bind. The sibling BonusCollectionEvents already has that using static and is switching to x.ToStringFast(), so I use the same form here.

For the return type I use global::EventStreaming.EventStreamEvent, which cannot pick up a nearer namespace. The new global alias for EventStreamEvent would also work, but the explicit global:: keeps this file independent of that alias. The enum argument must keep its (int) cast, wrapped in parentheses before the extension call: ((int) deleteReasonWhy).ToStringFast(). A test should check that deleteReason, count and the DeleteReasonWhy values still come out as the same strings the ES factories received before.